Every frame the main game UI manager looks up the flight camera component again just to reassign its target to the player's object, and its debug log carries redundant parentheses. I want the camera target set directly through the held camera reference, with the same per-frame behaviour.

Right now, once a PlayerManager exists, the per-frame update logs that object's name and then calls View.GetComponent<FlightView>() to set Target to the PlayerManager's gameObject. That component lookup repeats every frame, even though View is the camera the manager is already holding. If View is typed as FlightView, the lookup only returns the same component, so assigning View.Target directly does the same thing more cheaply and reads more clearly. I still need to check View's declared type in this class. If it is a GameObject or some other type, the field has to become a FlightView in the same class, and whatever assigns it, probably the inspector, needs a look. Caching the component in Start would also work, but typing the field directly avoids keeping a second reference in step.

The early return when no PlayerManager is found stays as it is, so a missing player still skips the rest of the update. The log only loses its extra parentheses. The repeated FindObjectOfType calls remain and are outside this change. A test should confirm that the camera still follows the PlayerManager's object each frame and that the health slider still reads HP / 100.